On Mono, a menu item with CheckOnClick set that also has drop-down items of its own does not flip its check state when clicked, or when the code calls PerformClick on it. Mono raises only the Click event. On Windows the item toggles first and then raises Click. This breaks KABTK215's Optionen > EKT Erfassung entry and its tool-bar button: they should switch between sub-item (T) and cost-element (E) entry each time, in both directions. Forms built on the shared base form should behave the same on Mono as on Windows, without each form having its own workaround.

Today the base form's Load handler sets the status strip and progress bar visibility and the F2 key mode, and does nothing about menus. KABTK215 works around Mono by calling tsm_EKT_Click directly, so the handler shows the entry kind of the stored check state. That works there but hides the real difference. Any other form with such a parent item that has CheckOnClick is probably just as broken. The cause is that Mono skips the CheckOnClick toggle for items with HasDropDownItems and raises only Click.

I want the fix in one place, the base form, and only when Type.GetType("Mono.Runtime") is present. On Load I walk the control tree recursively and descend into each ToolStrip's Items and each menu item's DropDownItems. For every item that has drop-down items and has CheckOnClick set, the toggle must run before the form's own Click handlers, because those handlers read Checked. An AddHandler call would run after them, so it is too late. Instead I reach the item's Events list through reflection, with the ClickEvent key from ToolStripItem, and put my shared handler at the front of the delegate chain with Delegate.Combine. Removing that handler first keeps a second Load from adding it twice. The handler checks HasDropDownItems again at click time, so an item that loses its children is not toggled. The shared Sub gives a stable delegate for that removal.

With the toggle in place, KABTK215 can go back to the Windows-style sequence: flip Checked, then PerformClick, which flips it again inside Click, kept together as one step. A test should open KABTK215 and click the menu item twice and the tool-bar button twice. It should record ErfassungsArt and Panel_EKT visibility after each click and expect E/True, T/False, E/True, T/False.